The pressure-vessel hardness test only covers the last two pages of the chain. It writes the stress-relief request, item and result rows straight into the database and hands hand-built ids to the hardness request page. Those pages never run, so the test can pass while the real chain is broken. The test should instead walk the whole workflow as a user would: record the heat treatment need on the seam, request and complete the stress relief, confirm the hardness test, record the hardness result, and see the seam in the feedback result report.

Today the hardness test saves a seam through WeldingManagementEdit.aspx. It then takes a shortcut. It sets HeatTreatmentType to '4' with an UPDATE and inserts rows into PV_CH_HotProessTrust, PV_CH_HotProessTrustItem and PV_CH_HotProessResult by hand, with IsOK and IsNeedHardTest both set to 1. After that it posts a "weldingId,trust,item" string into hdItemsString on a fresh HardProessTrustEdit.aspx and saves it. The rows that page reads are all invented, so the test only proves that the hardness pages accept data shaped the way I guessed. It says nothing about whether the stress-relief pages or the hardness confirmation page produce that data.

I want each step to go through its own page. The heat treatment type should come from the seam form itself, so SaveSeam gets an optional heat argument that fills ddlHeatTreatmentType$value. It defaults to empty, so the other tests that call SaveSeam keep posting the same form as before, apart from that one extra blank field. The seam probably also has to be on a welding report before it shows up in the heat treatment selection. So I reuse the existing WeldOnReport helper to get the weldingId, instead of reading it back with a bare SELECT.

Then comes the stress-relief request. I post the selected weld into HotProessTrustEdit.aspx through the Window1 close. I check that the 消应力热处理 option appears, tick it in the grid's checkbox list, and save with the builder unit. Next I record the result in HotProessResult.aspx by picking the project in tvControlItem and setting the OK and date cells. The check is HotProessResultOK on PV_WeldInformation. After that, HardProessTrustConfirm.aspx marks the seam as needing a hardness test, and that page is what writes the hardness request. Because the request now exists, I look up its HardProessTrustId from PV_CH_HardProessResult, where IsOK is still null, and open HardProessTrustEdit.aspx on that id to confirm the seam is listed. I no longer save a new request there. The hardness result step and its HardProessResultOK assertion stay as they are. Last, I open FeedbackResultSelect.aspx, filter by the weld code with BtnAnalyse, and expect the seam's row.

The project tree on these result and confirm pages probably lists only projects the logged-in user belongs to. So the fixture needs a Project_User row tying the admin account 'gly' to the new project and the builder unit. Otherwise the tvControlItem command would find no rows, and RowIndexOf would come back negative. Adding the row in NewVesselProject means every vessel test gets the membership. That should be harmless for the tests that do not need it, though I should check none of them depend on the user not being a member.

Some edge cases need care. The row indexes on the result and confirm grids are looked up per page, not carried over, because each grid holds different rows. Each lookup is asserted non-negative with the page text as the message, so a failure shows what was rendered. The confirm grid also needs its selection posted, which is why Admin.Select supplies the key for the row. Dates use DateTime.Today formatted as yyyy-MM-dd to match the date cells.

What the test should pin down is the handoff between pages. It must hold that a seam saved with type 4 can be requested for stress relief, that recording the result sets HotProessResultOK, that confirmation creates an open hardness request, that the hardness result sets HardProessResultOK, and that the feedback report then lists the seam.